In CastConditionBase, GetSatifyingTargets and CheckSatisfacation each filter the candidate list for nulls on their own, with a separate loop in each. CheckSatisfacation also walks the list twice: once to count the present candidates and again through GetSatifyingTargets. Keeping two copies of the same rule invites them to drift apart. The condition results must not change: the same satisfying targets in the same order, and the same counts for every conTarget case.

Today GetSatifyingTargets builds a fresh list of the non-null candidates (an empty list when candidates is null) and hands it to PickSatisfying. CheckSatisfacation counts the non-null candidates with its own loop, then calls GetSatifyingTargets, which filters the same list a second time. The satisfied and candidate counts feed the switch over conTarget. Since both loops implement "skip nulls, keep order", the results agree now, but only by duplication.

I'll pull the filtering into one private static helper that returns the present candidates in order, or an empty list when candidates is null. List.FindAll with a non-null predicate keeps order and always returns a new list, so PickSatisfying never sees the caller's list. That matches the old copy loop. GetSatifyingTargets becomes a one-line call through the helper. CheckSatisfacation filters once, takes candidateCount from that list, and passes the same list straight to PickSatisfying rather than going through GetSatifyingTargets again. The helper is static because it doesn't depend on the condition's state.

Edge cases to keep intact: a null candidate list, a list made only of nulls, and nulls scattered among real characters. For each, a test should check that GetSatifyingTargets returns the same members in the same order as before. It should also check that CheckSatisfacation gives the same answer for ALL, NEITHER, NOBODY and the default at-least-one case, especially ALL with zero present candidates. PickSatisfying's contract still assumes non-null input, which the helper guarantees.